When I queue several VDS copy jobs from the feature class copy dock pane and then change the target feature class or the selected database before the jobs finish, the later jobs write their URL updates, or delete their failed rows, against whatever is selected at that moment, not the target I picked when I queued them. Every queued job should act on the database and feature class that were selected when it was queued, just as it already does for connections. A job must never touch a different table because I changed the UI afterwards.

Today the queuing method takes the source and destination connection strings once, before the loop, and each closure passes them to RunCopy. That is deliberate, and the comment says so. RunCopy, though, reads TargetFeatureClass and SelectedDatabaseItem!.Path itself when the job runs. The doc comment even says they are read when the job runs. Jobs run from a queue, possibly long after queuing, so a user who changes the selection in the meantime sends updates to the wrong feature class or database. If SelectedDatabaseItem becomes null in between, the null-forgiving access throws in the middle of the job. Inside the failure branch, the QueuedTask.Run lambda reads SelectedDatabaseItem again, which opens one more window for the value to change.

The fix follows the pattern the code already uses for connections. I capture SelectedDatabaseItem!.Path and TargetFeatureClass! into locals next to the connection strings, extend RunCopy with databasePath and featureClassName parameters, and thread them through the closure. RunCopy then uses only its arguments for UpdateFieldAsync and for building the ProInputItem in the delete path. I could capture the whole SelectedDatabaseItem object instead, but it might be mutable or reused, and only the path string is needed. A plain string is cheaper and cannot drift. I drop the sentence in the doc comment that says these values are read at run time, and I widen the capture comment to mention the target.

Capturing at queue time moves the null check earlier. If nothing is selected, the `!` dereference now fails when the user queues, not halfway through a batch. The validation earlier in the method probably guards against that already, but I want to confirm it. featureId was already captured per iteration, since the foreach variable is fresh each time, so nothing changes there.

While I'm here, vdsInFeature.Item2.ToString() throws if Item2 is null. Convert.ToString returns null or empty instead of throwing on a null object. The later path logic can then handle the value, or at least the failure comes out in a clearer place. Whether ExtractNameFromPathOrUrl copes with an empty or null string still needs checking. RunCopy is private, so the only caller to update is the closure in the queue loop. I still need to search the project for any other callers.

A test should queue at least two jobs, change TargetFeatureClass and SelectedDatabaseItem after queuing, and then run the jobs. It should assert that UpdateFieldAsync on success, and the feature deletion on failure, both receive the path and feature class name captured at queue time. A second check should clear SelectedDatabaseItem after queuing and confirm the jobs still complete without a null reference.